When the server is unreachable or times out during login, ProgramLogin returns 0, the same code as a successful login. The automatic re-login that runs after a channel reconnect therefore treats a failed login as success and raises no error. Callers cannot tell a dead server from a good login. Repeated reconnects also leave old channels open. A connection or timeout failure during login should be reported as a login failure, and reconnecting should not leave the previous channel behind.

Today ProgramLogin catches CommunicationException and TimeoutException. It sets p_data_out to 0, puts the exception text in p_txtError and returns 0. The reconnect path calls Set_Appserver(g_valueA, g_valueB), replays the last login with ProgramLogin, and throws a COMException with g_Txterror only when the result equals 1. Because of that, a transport failure during the replayed login passes silently. I change both catch blocks to return 1. The out values stay as they are: 0 in p_data_out and the exception message in p_txtError. Once that is done, the existing `== 1` check in the reconnect path raises the COM error with the real message, and that caller needs no other change. I then update the comments that still describe the old return value.

Set_Appserver also replaces `com` with a new channel on every call and never closes the old one. The old one may already be faulted, so Abort is the right call here, not Close. Close on a faulted channel would throw. I guard the call with a null check because there is no channel yet on the first call. The new channel is still built and gets the OnChannelFaulted handler attached, as it does now.

Procesar keeps returning 0 on CommunicationException. Its comment said it behaves like ProgramLogin, which is no longer true, so I remove that comparison. Other callers of ProgramLogin that treat 0 as success on a transport failure probably need a check too. The test that drops the server and then logs in should now expect 1, while dataOut stays 0 and the error text stays non-empty.